The quote window reacts only to the Got* variants of its messages, such as GotPortfolioAdd, GotTickRequest and GotPriceDistributionRequest. Many menus, shortcuts and panels send other message types for the same actions: AddPortfolio, ForwardTickData, ForwardPriceDistribute, PagePrev, BackForward, CycleSet, StageRankingBack and similar. This window ignores them, so those actions do nothing here. Each of these types should trigger exactly what its Got* counterpart does: add or remove from the portfolio, open or return from the trend, tick, multi-period, price-distribution and stage-ranking views, sort the list, or open the statistics dialogs.

The message handler in this window switches on message.Type and has one case per Got* type. The cases that read message.Data cast it to the payload they expect: a string for the portfolio cases, a SymbolField for the symbol-driven views, and a StageRankingAssistModel for the stage ranking. It then shows or hides a view, sorts, or opens a dialog. Any other message type is not handled by this switch, so a sender that posts ForwardTickData, OpenMultiCycle or GotoPriceDistribute gets no reaction from this window.

The senders mostly use the non-Got names. Probably something used to translate those names into the Got* ones before they reached this window, and that path is being dropped. Another file loses its using of Tornenor.Quote.Controller, and the marked-code code now sends MarkedChange and MarkedRemove instead of UPDATEAREALIST and REMOVEAREAINFO. Those signs fit, but I still need to confirm that the relay is gone and that no sender relies on it.

I will stack the extra types as additional case labels on the existing sections. I considered two alternatives. Rewriting every sender to use the Got* names touches many files and would break any listener that expects the original names. A lookup table that maps names to Got* types adds an indirection that can drift out of date. Stacked labels keep one body per behaviour and leave the Got* types working for any remaining sender.

The main risk is the payload. Every type I attach must carry the same Data type as the case it joins. If it does not, the cast throws an InvalidCastException. FocusNewGPDM and ChangePortfolioStock must carry a SymbolField, and AddPortfolio and RemovePortfolio must carry a string. StageRankingAssistant_OK must carry a StageRankingAssistModel, and I need to check that against its sender. Some names are unclear, for example KeepSymbolTrend and TransformView, which I am routing to the tick case, and QuoteTickStatisitc, which keeps its spelling. I should compare their senders against the tick behaviour before I commit to that grouping.

The existing guards carry over unchanged. Index securities still get no tick view and no price-distribution view. The general sort cases still close any open GeneralSortWindow first. The section statistics dialog is still dropped when one is already open. The general sort and section statistics guards read Application.Current.Windows, so they must run on the UI thread. In another file the network answers are now marshalled through DispatcherHelper.CheckBeginInvokeOnUI before HandleAnswer runs, which supports the assumption that the UI state is touched from the UI thread. Whether the senders of these UI messages also run on the UI thread still needs a look.

A test should send each newly handled type with its proper payload and check that the resulting view state matches what the corresponding Got* type produces:

- the ViewTick, ViewMultiPeriodChart, StageRanking and ViewTrend views become visible or hidden as expected;
- the current view is set where the Got* case sets it;
- SortByIncrease or SortByIncreaseSp runs for ComprehensiveRankingList and SingleItemComprehensiveRankingList.

It should also check two guards. An index symbol sent with ForwardTickData or KeepSymbolF9 must still open neither view. A second HandleSectionStatistical message must open no extra dialog while one is open.